When a wave starts, its monsters are set up before the wave's drop lists are handed to the pickups model. As a result, each monster's pickups read the lists left over from the previous wave, or none at all. Monsters should drop the normal pickups and gems configured for the current wave, including the first wave.

In the wave setup, the code loops over monsterList and calls SetSingleMonsterForWave or SetSnakeMonsterForWave depending on type. Only after that loop does it assign eventWaveNormalDropsList and eventWaveGemsList on PickupsModel.Sington(). If mWaveTemplateInfo is null, both are set to null. The comment there says the pickup setup for each monster reads those lists. So the per-monster setup runs against stale data: the previous wave's drops, or whatever the lists held before the first wave. The fix is to move the assignment block ahead of the monster loop. I am keeping the null branch so a wave without template data still clears the lists instead of inheriting old ones.

Another option is to pass the lists into each Set*MonsterForWave call. That would change signatures and probably touch the pickup code, which I would still need to check. Reordering is the smaller change, and it keeps PickupsModel as the single source. I will also update the comment so it states the ordering requirement. A test should start two waves with different drop_pickups and drop_gem_probabilities and check that monsters in the second wave use the second wave's lists. It should also check that a wave with null template info leaves both lists null before any monster is set up.